Sounds played at a world position only fade and pan with distance when their clip is mono. Stereo or multichannel clips played spatially come out at full volume regardless of where the listener is. Positional playback should attenuate every clip, whatever its channel count.

The voice's property setup sets gain and pitch, and sets SourceRelative to the inverse of Spatial, so a non-spatial voice sits on the listener. It writes the voice's Position when Spatial is true and zero otherwise. That looks right, but OpenAL positions and attenuates only mono buffers by default. A stereo buffer on a source placed twenty units away still plays unattenuated. The AL_SOFT_source_spatialize extension fixes this: its AL_SOURCE_SPATIALIZE_SOFT boolean, 0x1214, asks the implementation to spatialize multichannel buffers too. Silk.NET has no name for it, so I cast the raw value to SourceBoolean in a private constant. I set it from Spatial right next to SourceRelative. Non-spatial voices keep their channel layout and never get downmixed for positioning. Downmixing clips to mono at load time would be the other route, but it would throw away stereo for non-spatial playback.

The distance test should use a true two-channel clip. With inverse rolloff and MinDistance 1, a source at distance 2 should peak at about ten times one at distance 20. Nothing would stop that test from passing if it kept a mono tone.